The "unlock all" button on the lifter selection screen does nothing when pressed. Tapping it should start the Android in-app purchase for the unlock-all product, so players can buy access to every lifter. The store product id should be set from the inspector, not hard-coded.

Right now UnlockAllBtnPressed in LifterSelection is an empty method. The class already has a PurchaseSuccessful(string id) method, so the success side of a purchase flow seems to be planned. Nothing ever starts a purchase, though, so the button is dead. I'll hook it up to the GSSAndroidInApp plugin: call AndroidInAppPurchases.PurchaseItem with the product id and pass this as the listener.

For that to work, LifterSelection has to implement IinAppPurchaseEvents. I still need to check which callbacks that interface requires. PurchaseSuccessful may match one of them, but any failure or cancel handlers will probably need adding too. The product id goes in a public UnlockAllId field so it can be set per build in the inspector. If it is left empty, the store call will likely fail, so the scene setup needs checking. A test should confirm that pressing the button calls PurchaseItem with the configured id. It should also confirm that a success callback for that id unlocks the lifters and clears the locks.